The VMware restore-to-new-location service no longer builds. Its calls to the restore command, the script execution task, the VM location record and the post-restore sync helper use named arguments that do not match the names those members take, and some arguments have no matching parameter at all. Neighbouring restore services in the same namespace are also failing on enum and argument mismatches. I want the VMware restore path to compile again and to hand each value (VM names, restore point, host, datastore, resource pool, folder, power state) to the parameter meant for it. Otherwise VMware restores cannot ship.

The VMware restore path resolves the vSphere connection and builds a RestoreVMVMware command. It wraps that command in a ScriptExecutionTask against the Veeam server info and waits for it to finish. If the task fails it throws before any repository records are written. Otherwise it builds a VMwareVMLocation for the resource pool and folder data and, once the VM is found, calls RestoreVMHelper.SyncRestoredNewVm. Every one of those calls uses named arguments, and the names no longer match the members being called. Named arguments in C# bind by name, so each mismatch is a compile error, and the whole file fails to build.

The fix is to rename each argument to the parameter it is meant for, not to convert the calls to positional form. Positional form would compile just as well, but with this many same-typed string parameters it is easy to pass a value to the wrong slot without anyone noticing. The mapping is mostly direct. BackupJobName goes to jobName, VirtualMachineName to vmName, the restore point Id to restorePointId, and the host from HostServerUrl to hostServerName. NewVirtualMachineName goes to newVMName and the resource pool to resourcePoolName. The power-on flag becomes isPowerUp, and the "Restore_" plus UTC time label becomes reason. The old promoteVm flag corresponds to isRestoreToNewLocation, which I keep true because this is the new-location path. For ScriptExecutionTask the arguments become operationCommand and scriptServerInfo. VMwareVMLocation takes resourcePoolName, folderName and folderRootPath.

A few arguments need more than a rename. The command has a vmRuntimeHostName parameter that nothing here sets, so I pass null. The old call sent dataStore as storageProfileId and datastoreName as datastoreName. The command has a single dataStoreName slot, so datastoreName goes there, and dataStore probably becomes an unused local that I should check. The old blockBackupVms argument has no counterpart and is dropped. SyncRestoredNewVm takes vConnectRepo, vmInfo, vConnectSubscriptionId, backupRestorePoint, connection, vmConfigData and dataplaneState, and it has no ownerUserId. If ownerUserId is now unused in this method, that also needs a look.

Other restore services need the same kind of cleanup so the namespace builds as a whole. The HyperV new-location service moves to the current argument names and compares against ConnectionTypeEnum.SpfVmCloud. The helper stops casting the connection type to int and casts CurrentState instead. The original-location service stops referring to VirtualMachineDetails and passes null for the target host. It also looks up the Veeam connection with ConnectionTypeEnum.Veeam. Any other callers of these members with stale named arguments will surface at build time.

A test should run the VMware restore with a stubbed script execution and check what the command receives. It should see the new VM name, the datastore name, the resource pool, folder and root path, isRestoreToNewLocation true, isPowerUp false, and a reason starting with "Restore_". A second case should make the script result fail and confirm that it throws with no repository writes.